In the scripting wrapper around a SWMM project, several parameters still carry meaningless placeholder names such as tproject_0, pythonDictionary_0 and list_0. These appear in the constructor, the node and link collection helpers, the helpers that gather a run's input and output files, and the duplicate-file check. Anyone reading or changing this code has to work out each time what the argument is. These parameters should have names that say what they hold. Behaviour must stay exactly the same. This fits a broader readability cleanup happening in other parts of the codebase.

This class wraps a TProject for Python scripts. The constructor stores the project, then builds the options and climatology wrappers from it, along with a new run-status wrapper. addNodes and addLinks walk the project's element lists for list indexes 4 to 7 and 8 to 12. They add each non-null script wrapper to a PythonDictionary under the element's ID. getInputFilesForRun gathers existing data files from a project, relocates them, writes the temporary input file and puts it first in the list. getOutputFiles asks the project for files to save and inserts the .rpt path ahead of them. checkDuplicateFiles compares file names case-insensitively and throws on the first repeat. All of this works. The problem is only that the parameters carry generated-looking names that say nothing about their role.

The fix is a pure rename. In the constructor, tproject_0 becomes swmmProject, which matches the base call and the project field it feeds. In the two collection helpers, the dictionary parameter becomes nodes or links to match each method. In getInputFilesForRun and getOutputFiles I name the project runProject. These methods take a project argument that may differ from the field, so using the field name "project" would shadow the field and invite confusion. In checkDuplicateFiles the list becomes paths, because it holds full file paths and the method reduces each one to a file name.

I could also restructure while I'm here. For example, checkDuplicateFiles could use a HashSet, or the odd "i< paths.Count" spacing could be fixed. I'm leaving the logic and formatting untouched so the change stays easy to review and cannot alter behaviour. The loop still breaks at the first repeat and reports the later entry, and the message text stays the same.

The edge cases are about shadowing and name collisions. In the constructor, the null-conditional project?.Options must still read the field that was just assigned from swmmProject. That holds because project = swmmProject happens first. In addNodes and addLinks, the loop variables are node and link, so the plural parameter names do not collide with them. In the file helpers, runProject must not be confused with the field. Every use inside those methods has to refer to the parameter, as before, and not accidentally to the field. That matters in case a caller passes a different project.

All of these are parameters of private or local-scope methods, or a positional constructor parameter. Callers should not need changes, but I still want to check for any named-argument calls to the public constructor, and for reflection or script code that binds by parameter name. IronPython can pass keyword arguments to .NET methods, so a script calling the constructor with tproject_0= would break. That is worth a quick search, although it is probably rare.

Tests should show that nothing changed. The constructor should still accept null without throwing. addNodes and addLinks should leave the dictionary untouched for out-of-range types or a null project, and fill it by ID otherwise. getInputFilesForRun should keep the input file at index 0. checkDuplicateFiles should still throw with the later path when names differ only by case across folders, and stay quiet for distinct names.